The VST wrapper methods keep their results in local variables named `rdo` and `rdoInt`. That one name is used for three different things: a plug-in identifier in the load and create methods, an error code in the string getters, and the string that is finally returned. Anyone reading or reviewing these methods has to work out from context what each variable holds. I want the locals named after what they actually contain, and the redundant clutter in the buffer-size arguments removed, so the methods read clearly. Nothing callers can observe should change: return values, error handling and trimming must stay exactly as they are.

The methods all follow the same two shapes. Load, the effect-load method and VSTCreateMidiInstrument's wrapper call the engine and store the result in `rdo`. If it is 0 they copy `DJ.GetLastError()` into `m_errorLast`, and either way they return it. A non-zero value here is the VST identifier that callers pass to the other members. GetInfoString, the program-parameter info getter and the program-name getter fill a 255-character array and store the engine's return in `rdoInt`. If that is 0 they set `ERR_NOERROR` and build the result string, which is again called `rdo`. Otherwise they cast `rdoInt` to `enumErrorCodes`, store it and return an empty string.

The problem is naming only. `rdo` holds an identifier in one method and a string in another. `rdoInt` holds a status whose meaning is the reverse of the load methods' status: 0 means success rather than failure. The comments already warn about this ("Unlike the numeric getters, here 0 means success"), but the variable names hide the difference. I'll name the loaders' local `nIdVST`, which matches the `nIdVST` parameter the other members take and so makes the "this is the identifier" contract visible. The getters' status becomes `nResult` and the built string becomes `strInfo`. That keeps the prefixes consistent with the Hungarian-style names already in the file, such as `nPlayerIndex`, `strPathname` and `bEnable`.

The getters also pass `(UInt32) 255` as the buffer size. I'll drop the cast and pass the literal. 255 is a constant that fits an unsigned 32-bit type, so C# converts it implicitly, and the call should bind the same way. The parameter is probably declared `UInt32`, but I still need to check that none of these three DotNet entry points has an overload taking `int` or another type. If one does, removing the cast could move the call to a different overload. If there is no such overload, the compiled behaviour is unchanged.

I'm deliberately leaving the logic alone. GetInfoString trims with `TrimEnd('\0').Trim()`, while the two program getters use `Split('\0')[0]` and then `Trim()`. These differ when non-null characters follow the first null in the buffer. Unifying them would be a behaviour change, not a rename. The same goes for GetInfoString using `m_nFirstPlayerID + nPlayerIndex` where Load uses `GetInternalPlayerIndex`. The loaders also still leave `m_errorLast` untouched on success, as their comment describes, and I'm keeping that unchanged. The comments around each call still read correctly after the rename, so they stay as they are.

Nothing outside this file needs to change. The locals are private to each method, and the public signatures and return values are identical. I need to make sure every use of `rdo` and `rdoInt` in these methods is renamed, including the ones inside the if-blocks. In GetInfoString the new string local must not clash with any other local in scope, and `strInfo` is not otherwise used there.

Since this should be a pure refactor, tests should pin down the existing contract rather than anything new. A failed load or create must return 0 and leave the engine's last error in `m_errorLast`. A successful load must return the non-zero identifier and leave `m_errorLast` as an earlier call set it. The string getters must return the trimmed text and set `ERR_NOERROR` when the engine returns 0. When the engine returns non-zero they must return an empty string and store that exact code as the last error. It is also worth checking the padding case: a short name followed by nulls should come back without trailing nulls or whitespace from all three getters.